Linking a Google Play or Apple Game Center account throws a NullReferenceException when the caller passes no success callback. The callback defaults to null, so it should be optional. Authentication and sending the account to the server should finish cleanly without one.

In SocialAccountManager, two methods wrap Authenticate_GooglePlayService and Authenticate_AppleGameCenter. In the success lambda, each calls SetToServer on the matching GameNetwork account (GoogleAccout or GameCenterAccount) and then calls OnSuccess.Invoke(). The existing comment already says that OnSuccess defaults to null. So any caller that omits it crashes inside the lambda after SetToServer has run. The account is sent, but the exception surfaces from the authentication callback.

The smallest fix is a null-conditional OnSuccess?.Invoke() in both lambdas. Another option is defaulting the parameter to an empty delegate, but that changes the signature and the fix would still rest on every caller. OnFaild is passed straight through, so whether the authenticate methods guard it against null still needs a look. A test should call each link method with no success callback and check that no exception is thrown and that SetToServer still runs.